The method that runs ffmpeg to decode a file and count error lines is harder to read than it needs to be. Its whole body sits inside a try block whose only catch takes a cancellation and throws it again. That reads as though cancellation, or other failures, get special treatment, and it makes the body nest one level deeper. I'd like the method tidied so its failure behaviour is obvious at a glance. It should behave exactly as it does now, and the comment about what callers do with failures should still be there.

At the moment the decode routine starts ffmpeg with the ProcessStartInfo it builds. It registers a callback on the cancellation token that kills the whole process tree. It reads stdout and stderr at the same time while awaiting WaitForExitAsync(cancellationToken), then counts case-insensitive matches of a fixed list of phrases in stderr. All of that sits inside a try. The only handler is catch (OperationCanceledException) { throw; }, and its comment says any other failure also reaches the caller, which marks that file Major Corrupt.

That catch does nothing. Rethrowing the same exception with a bare throw is the same as not catching it, and every other exception type is never caught at all. So the try/catch has no effect on behaviour, but a reader has to work that out. It also invites a later edit that adds a broader catch returning zero errors. The comment warns that zero errors would look the same as a clean file, so that would hide real failures. The cleaner fix is to drop the wrapper completely and move the comment to the top of the body. There it can state the rule for everything below: failures go to the caller and get marked Major Corrupt, while a cancellation stops processing instead. I prefer this to keeping the try and making the catch clause more descriptive, because there is nothing for a handler to do here.

The rest stays the same apart from one less level of indentation. The using declarations for the process and the token registration, the early return when Process.Start gives back null, and the concurrent reads all remain. The note that killing the process closes its pipes so the pending reads finish also stays. The phrase list and the counting loop stay too, including the existing comment that overlapping phrases count one line more than once. I'm not changing the counting logic in this pass.

For edge cases, cancellation still surfaces as OperationCanceledException from WaitForExitAsync, after the registration has killed ffmpeg. If ffmpeg can't be launched at all, the exception from Process.Start still goes straight out, just as it did before. Because nothing is caught, the using declarations still dispose the process and the registration on every exit path. No other file should need changes, though I'll check the caller's handling still matches what the moved comment says.

A test should pin down three things. Cancelling the token while ffmpeg runs makes the method throw OperationCanceledException and not return a result. A launch failure, such as a missing ffmpeg executable, propagates and does not come back as zero errors. Known stderr text containing the listed phrases still gives the same ErrorCount, with stderr returned unchanged in Errors.